The HID transfer code in the GPS tool is hard to follow and easy to misread. Many names say nothing or mislead. The retry flag is called `sucess`. The command sent with each packet is `downloadResult`. The reader thread is `dafault_thread`. Packet and tail counts are `num1` and `num2`, and the echoed checksum is `p_data`. There are also unused locals, an elapsed-time value that is never used, redundant casts and qualifiers, and the same assignment repeated in the form and progress-control code. Please tidy this up so the code can be reviewed and maintained safely. Nothing the device sees should change: packets, retries, progress, returned strings and file output all stay as they are.

Today the read path packs the command into the high 32 bits of an Int64 and the size into the low 32 bits. This goes through a thread named `dafault_thread`, and ReadHandleData unpacks the value into `param1` and `param2`. READ_HID_DATA declares `str_return`, never sets it, and returns it at the end, so on that path it always returns an empty string. It reads the checksum into `p_data` and builds the packet number with `Convert.ToInt32` and explicit `(int)` casts. In down_data, `sucess` actually means "reopen the device and send a header packet". It is true on the first pass and set again after a failed reply. `downloadResult` is simply the command byte for the current packet. The update routine records `start_ticks` and turns the elapsed time into milliseconds, but the comment there says the result is not used.

The problem is readability, not behaviour. A reader who sees `if (sucess)` will assume it checks the result of a send, which is the opposite of its real role. `num1` and `num2` hide that one is the number of full 56-byte packets and the other is the length of the tail. So I am renaming instead of restructuring. `sucess` becomes `restart`, `downloadResult` becomes `packet_command`, and `dafault_thread` becomes `read_thread`. `param1` and `param2` become `read_command` and `read_size`, `p_data` becomes `check_sum`, and `num1`/`num2` become `num`/`len` in every routine that uses that split. Pulling the shared 48/56 chunking into a helper is tempting, because the same arithmetic appears in several places. But the retry and cancel handling differs in each one, and merging them would change control flow I want to leave alone.

The casts I remove are all no-ops. `index * 100 / data_len` is already int arithmetic. `0x3C200000000` does not fit in 32 bits, so it is already a long literal. Masking an Int64 with `0xffffffff` gives a long either way. A byte promotes to a non-negative int before the shift, exactly as `Convert.ToInt32(byte)` did. The top byte shifted by 24 can still set the sign bit, and it did so before too. Dropping `str_return` and returning `""` directly keeps the success path identical. The early return that starts with "error" is untouched.

Some removals in down_data need a check before I rely on them. I want to drop the local reset of `return_str` and the fresh `data_Cache = new byte[64]`, and use `data` directly in place of the `data_bytes` alias. That is only correct if `data_Cache` is already a 64-byte buffer at that point. `Array.Clear(data_Cache, 0, 64)` runs before every packet, so the contents do not carry over. I still need to confirm where `data_Cache` and `return_str` are declared and initialised for down_data, and that nothing later reads `return_str` and expects it to be empty. `start_ticks` can go entirely, since its value never leaves the method.

The other files get the same kind of cleanup. Duplicated `lab_title.Height = 31` and `this.btn_conn.Enabled = true` lines go, because they repeat an assignment already made a line or two earlier. `HIDLibrary.HidDevice` and `System.Drawing.Color` lose their qualifiers, which probably relies on the existing using directives. `ex.Message.ToString()` becomes `ex.Message`.

Tests should pin the byte-level behaviour, since nothing visible is meant to move. The packed value for flash size 8192 must be 0x3C200002000 and must split back into 0x3C2 and 8192. The packet number built from bytes 5 to 8 must match the little-endian value. READ_HID_DATA must still return an empty string on success and an "error" prefix on a non-zero code. A 10000-byte upload must still give 177 full packets and a 40-byte tail. A failed reply at index 5000 must still restart at 4096. A readSize of 8192 must write exactly 8192 bytes to the file.